When the PK is opened from the divination window after a draw has already been made, the board keeps the cells from the earlier draw instead of showing the PK's board. Only when all five draws remain does the product panel throw away its cells and rebuild. So a player who draws once and then opens the PK sees stale prizes that do not match the PK's items. The PK's board, once it arrives, should always replace whatever board is on screen, however many draws are left.

Right now DivineWindow.setChallengeData calls productPanel.setData(null). The panel's setData only destroys every DivineCellItem and per-prize effect when DivineUtil.divineLeftTimes is 5. Once the player has drawn, left_times falls below five, so when the PK board is requested the old cells stay. The null argument gives the panel no way to know that a new board has come in. That is why the PK board only shows correctly on a fresh session.

I will have setChallengeData pass DivineUtil.itemListDic into setData. I will also widen the panel's rebuild condition to divineLeftTimes==5 || data!=null, so any board passed in forces a teardown. I could reset divineLeftTimes to 5 before opening the PK instead, but that would corrupt the draw count the normal board depends on. Keying the rebuild on a supplied board states the intent directly. Other callers of setData still pass null, probably, so their behaviour is unchanged. I should check that nothing else passes a non-null value it doesn't mean as a new board.

The test needs a drawn state first. It sends a 51401701 board with left_times 4 holding Jade at index 3. Then it opens the records and the PK, and answers 51401709 with Amber at index 3 in both item_list and own_list. It then polls until the ProductPanel's DivineCellItems that have data show exactly Amber twice. That pins down that the Jade cells are gone, not just added to.